The collector misjudges its installed service and its settings. The service path read from the system is used raw, so a quoted path or one followed by command-line arguments does not match the real executable path. Once the settings are flagged as changed, re-running initialization with matching settings does not clear the flag. On uninstall, the process handle is released only if the file and data-folder deletes succeed. Wanted: the service path resolves to the bare executable path, the changed-settings flag matches the current comparison, and the process is always disposed.

Today `InitializeCollectorSettings` hashes the installed executable name, directory, service name and option, and compares that hash with the one from the wanted service-config args. It only ever sets `_settingsChanged` to true. If the field is already true from an earlier run or from its initial value, a later matching comparison leaves it true, and a needless reconfiguration follows. Assigning the comparison result directly makes the flag reflect this run's outcome. The failure path still leaves the field alone, as the doc comment says, so I'll reword that comment to "sets it to whether they differ."

The service lookup returns `mo[Constants.PathName]` untouched, and the existing comment already warns that Win32_Service PathName can carry quotes and trailing arguments. I'll strip every double quote, trim, then cut the string just after the first case-insensitive occurrence of the executable extension. If no extension is found, the unquoted, trimmed string is kept whole. Where this result is consumed probably expects a plain file path, and I should check those callers. The extension value belongs in the constants alongside `PathName`.

In the uninstall block, `process.Dispose()` currently runs after `File.Delete` and `Directory.Delete`, so an exception from either skips it. I'll move it right after `WaitForExit`, keeping the delete order, since the data folder must still go last. Tests should pin down four things: the flag goes back to false when the hashes match; a quoted path with arguments reduces to the bare executable; an uppercase extension is handled; and a path without the extension is returned only unquoted and trimmed.